The LDAP proxy code uses bare numbers where named values belong. The EBX permission check sets its status to a literal zero, and ASN.1 parsing compares tag numbers against raw integers with explanatory comments. This should read by name without changing behaviour, so it is easier to maintain.

In the EBX permission check, `ebxStatus` starts at the literal `0`. The `AdministratorSettings` branch and the `default` branch of the switch also reset it to `0`, with a comment explaining that administrator settings have no quotas. The other branches already go through `MatchQuotaCheckerResult`, so a typed value sits next to a bare number. Zero is probably the success member of `EbxRightStatus`, presumably `OK`. Before I switch to `EbxRightStatus.OK` I need to confirm in the enum declaration that `OK` really has the value zero. If it does not, this is a behaviour change and not a cleanup.

The same cleanup applies to the ASN.1 readers and writers. They set or compare `TagNumber` to 16, 17, 2, 4 and 1, each with a comment naming the type. I'll use an `Asn1Tag` enum cast to int and drop those comments. Its members must keep exactly the universal tag values the comments state. Tests should show that a permission check hitting `AdministratorSettings` or the default branch still yields the same status, and that control and request parsing still decodes sequences, sets, integers, octet strings and booleans.